Some hero powers apply their talent bonus twice. With a talent that raises Enryuzan damage, Deadly Chop chance or Cure Etoile healing, the description shows one number, but the effect in play is bigger because the bonus is added again on top. Players should get exactly what the description says: the talent counts once, and the effect matches the text. Changing a talent should still update both the description and the effect. The properties these powers build should also be released with the hero power, not left subscribed.

Today the Enryuzan power builds its damage as the tap damage times ScaleForGrade(grade), then runs that through AddTalentsAsPercent for IncreaseEnryuzanDamage. Deadly Chop does the same: CriticalChanceForGrade(grade), then AddTalents for IncreaseDeadlyChopChance. Song of Spirits follows the pattern with IncreaseSongOfSpiritsIncrease, and Cure Etoile probably does too. The descriptions are probably built from the same grade helpers, and those helpers probably already take the talent into account. If so, the value the player reads already includes the bonus, and the extra AddTalents step applies it a second time. That fits the symptom: the description is right and the effect is too strong.

The fix is to treat the helper's result as the final value. I drop the AddTalents and AddTalentsAsPercent steps on these powers. The grade-only Select would then stop reacting when a talent changes, so I combine hero.Grade with the talent sum from SumTalentsOfDoubleAsReactiveProperty, ignore the sum, and call the helper again. The talent then only triggers a recompute, and its value enters through the helper, once. Removing the bonus from the helpers and keeping the outer step is the other option. I reject it because the descriptions would then have to repeat the same sum separately and could drift from the effect. Before I commit, I still need to confirm that each helper really reads the talent owner.

While I am here, I fix the Disposables handling. Glare Bloom's attackCount and its talent-adjusted damage property are never added to Disposables, so they stay subscribed after the power is disposed. The new talent-sum properties also need AddTo(Disposables). Glare Bloom's duration and damage talents are not folded into its grade helper, so those keep their AddTalentsAsPercent steps.

The test adds the three talents, levels Takuto, Josef and Sylvia, and first asserts the descriptions: "タップの22倍のダメージを与える", "クリティカル率+100%" and "パーティのHP30%回復". It then fires all three powers. It checks that exactly one Enryuzan hit equals tap times 22, that the summed CriticalChance rose by exactly 100, and that Takuto's health changes include a heal of 300 after his current health is set to 100. A 95-point Deadly Chop talent is probably high enough to run into a cap, so a second application would show up as a different total.